After `Update` runs in the data access class, the connection returned by `GetConnection()` is disposed, not just closed. If that connection object is shared or reused, later operations on it fail. `Update` should release the connection while leaving it reusable, even when the save throws.

Right now `Update` wraps the result of `GetConnection()` in a using block. It opens the connection, runs the stage rows inside a transaction, rolls back and rethrows on error, and then disposes the connection on the way out. Disposing a `SqlConnection` is more than closing it. If `GetConnection()` hands back a connection that other methods or later calls also use, which I should confirm by reading it, that object is probably left unusable after the first `Update`. What I want is for the connection to return to the closed state and nothing more.

So I am replacing the using block with try/finally and calling `connection.Close()` in the finally. The transaction stays in its own using, and the catch that rethrows is unchanged. Close still runs when `Open()` fails or the transaction throws, and calling Close on a connection that never opened does no harm. If `GetConnection()` itself throws, there is nothing to close. The early return when `dsStage.Stage.Count == 0` is untouched.

A test should call `Update` twice in a row and check that the second call succeeds. It should also force a failure and check that the exception still propagates and the connection ends up closed.